When the control type is Mouse, the OSX mouse material is applied on every platform whenever its path is set, so Windows and Linux builds show the OSX variant. It should apply only when running on OSX, in the player or the editor. All other platforms should get the generic mouse material.

In the Mouse branch of the material selection, the only check today is whether PathToOSXMouseMaterial is non-empty. If it is, that path is joined to the resources path from AbstractPlatformUtil, and the platform never comes into it. The comment above it even says the OSX material wins whatever platform is running. So anyone who fills in the OSX field gets it everywhere, and the generic PathToMouseMaterial never wins once that field is set.

I'll gate the OSX choice on Application.platform being RuntimePlatform.OSXPlayer or RuntimePlatform.OSXEditor, keep the non-empty check, and update the comment. Checking Application.platform at runtime, rather than a compile-time OSX define, makes the editor case fall out naturally. On OSX with an empty OSX path, the generic material should still be used. Tests should pin that OSX plus a set path picks the OSX material, and that any other platform, or an empty path, picks the generic mouse material.